The external-auth options class publicly exposes the exact shell command string that the URL-scheme registration must run. That string is only an internal detail of checking whether the scheme is registered, and it should not be part of the public surface. The registration check must keep working exactly as it does now.

Today `CallbackCommand` is a public static property. It builds the quoted assembly location, then `CallbackArgument`, then a quoted `%1`. Its only job in this class is to be compared against the default value of `shell\open\command` inside `IsRegistered`. Publishing it invites other code to depend on the exact format, and that makes later changes to how registration is written harder. I want to drop the property and build the same string as a local inside `IsRegistered`, right after the `IsValidScheme` early return, so it is only computed for a valid scheme. I am not turning it into a private helper, because one caller does not justify one. The summary comment on `IsRegistered` also needs rewording, since it currently points at the property.

The behaviour has to stay identical. `IsRegistered` returns false for an invalid scheme and requires a non-null "URL Protocol" value. The command must match with `OrdinalIgnoreCase`, so a path that differs only in case still counts as registered. Any other code that reads `CallbackCommand` has to be updated as well; the code that writes the registry key probably does, and I need to check it. Tests should cover three cases: a key with a matching command returns true, a key without "URL Protocol" returns false, and a case-only difference in the path still returns true.